After someone removes a face from a person, removes a face and deletes its photo, or deletes one or more identities, the Faces tab statistics (people, faces, identified faces) and the person cards stay stale. Deleting photos also leaves the photo filter count outdated. The views should show what a fresh load of the tab would.

Today RemoveFaceFromIdentity calls the cache, then removes the face from _loadedDetailFaces and SelectedIdentityFaces and sets the status. RemoveFaceDeletePhoto also drops the photo from _allPhotosList and updates TotalPhotos. Neither touches TotalPeople, TotalFacesCount or IdentifiedFacesCount. Neither refreshes the card's AssociatedFaces. The photo-delete path also never re-runs the filter, so DisplayedPhotos and FilteredCount keep the deleted file. Patching each counter by hand would copy the counting rules the tab's load already uses. So after the cache change I call LoadFaceIdentitiesAsync, which counts things the same way the tab does. In the photo path I also call ApplyFilter(-1) inside the dispatched block, right after the list update.

The identity delete commands (keep photos, delete photos, delete selected) in the other part of the class get the same treatment. Tests should check the people/faces/identified tuple, the card's face count and FilteredCount after each operation.